Refreshing a single unit from the server in checkUnitInfo always overwrites the copy I already hold, even when nothing about the unit has changed. The local unit should be replaced only when the server's copy is actually newer, so unchanged data is left alone.

Today checkUnitInfo asks the battle manager (through the unclearly named B call) for unit/info. In the callback it calls setUnit whenever the reply is non-null and its UNIT_SEQ matches the requested unitSeq. So every refresh replaces the local UnitInfo, even one identical to what I have. Anything that reacts to setUnit probably runs again for nothing, and a slow reply could probably clobber a local copy that changed in the meantime. STATUS_AT looks like the unit's status timestamp, so I can treat a differing STATUS_AT as "newer". I'm not ordering the values because I'm unsure of their type and format.

The plan is to look up my own copy with getUnitBySeq before applying the reply. If I have none, it still goes in. If I have one, it is replaced only when STATUS_AT differs. The null and sequence checks stay as they are. A test should pin down three cases: an equal STATUS_AT leaves the stored unit untouched, a different one replaces it, and a missing local unit gets added.